Looking up a print configuration in config.map fails when the requested name and the map entry differ only in file extension, so the right settings are not found. Entries should match on the bare file name, ignoring extension and case, with the first match winning.

Right now the loop over PrintSettings/Configs/Config compares Path.GetFileName of each entry's Name attribute with the requested filename. That includes the extension, so an entry like "Exam.cfg" never matches a caller asking for "Exam" or for the same stem with another extension. I will compare Path.GetFileNameWithoutExtension of the entry against a fileName that also has its extension stripped. The method needs to compute that stem from the incoming name first, so both sides of the comparison are bare. The OrdinalIgnoreCase comparison stays. The first match still wins. The relative-path resolution against the Print Settings folder is untouched. GetConfigPath in the other class does the same lookup, so it gets the same rule and its summary should say so.

There are a few edge cases. A stem with inner dots, such as "a.b.cfg", becomes "a.b". When two entries share a stem with different extensions, the first one listed now wins, which could change which file is picked. A missing Name attribute yields null, which simply fails to match. A test should confirm that a request matches an entry whose extension differs or is absent, and that the match ignores case.